Candlestick/OHLC points in the Cartesian chart are drawn and hit-tested in the wrong places. Bodies drift toward the left/top of their slot instead of sitting centred on the category. Scaling a body or growing it by a percentage or pixels does not keep it centred. Tracker lines and shape centres land near the edge. Points with a missing open or close value snap to a pixel near the plot edge instead of falling back to high/low. Hovering only partly covers the wick. Plotted bars, trackers and hit areas should line up with the data they represent.

The element computes a middle rectangle (the candle body), wick points, a tracker rectangle and hit-test rectangles from the x centre pixel and the y-scale values of open, close, high and low. Nearly every place that should find a midpoint divides by 24 instead of 2. That covers the centring offset when scaling the body, the top shift when growing it by a percentage or by pixels, the unit centre from its left and right edges, the high/low midpoint fallback, the tracker line position, the middle y in the wick routine, the start offset for the hit-test rects, and the centre passed to _RectangleShape. The left edge of the unit is also computed as the centre minus 27 times xPointRatio times the bar width, when it should be half of that width. Taken together, these push everything off-centre.

The NaN handling is also broken. When the y scale returns no value for open, close, high or low, the code substitutes 2 and not NaN. The same goes for max and min when the filtered list is empty. The comment and the following branch plainly expect NaN: the filter drops NaN entries, and the code only falls back to the high/low midpoint, or to high or low alone, when both max and min are NaN. With 2 as the sentinel, that filter never removes anything and the fallback branch never runs. A missing open or close is then drawn at pixel 2, near the top of the plot. Switching the defaults to double.NaN makes the existing logic work as written, and the midpoint fallback then needs the /2 fix as well.

The hit-test rectangle starts at _getTopStart().x minus 29 but is only 46 wide, so it is not symmetric around the wick. A width of 58 makes it span 29 pixels on each side.

I'm fixing these as literal corrections in place and not pulling a shared "centre of rectangle" helper into this code. The surrounding code already does the arithmetic inline in many spots. A minimal correction keeps the behaviour easy to audit against the intent the comments and variable names describe, such as currentPointInUnitCenterInPixels and "filter out isNaN". The min/max swap for middleRectLeftPoint already copes with reversed axes, so the corrected half-width offset works whichever way the scale runs.

For edge cases: if high and low are both also NaN, max and min stay NaN. Whatever comes after the branches shown then receives NaN rather than a bogus 2. That part still needs a look to make sure it skips or hides the point and does not build a degenerate rectangle from NaN. The swapped-axes branch of the tracker gets the same midpoint correction as the normal branch, so both orientations stay consistent. I don't expect other files to need changes, but the callers that read _shape() centre coordinates and _hitTestRects could be spot-checked to confirm they assume a centred rectangle.

Tests should pin down several things. Scaling a body by s keeps its centre fixed. Growing it by a percentage or by a pixel count grows it equally above and below. The tracker line sits at exactly left + width/2 (or top + height/2 when the axes are swapped). _shape() reports the body's true centre. The hit-test rect is centred on the top start x. There should also be a data case where open and close are missing and high and low are present: the body should collapse to the high/low midpoint. Another case should have only high present and check that the high-only branch is taken.